Building the concrete stress-strain diagram for ULS or accidental checks throws a NullReferenceException when no member data is supplied, for example when a section is analysed on its own. Those diagrams should still be built, with the strength coefficient computed as if no permanent load acts before 28 days.

Today the design branch is worked out as the negated Fcd_t. Its strength coefficient comes from Setup.CoeffConcreteStrength, called with the combination type and a flag. The flag is memberData.GetTimeAxis(timeAxisIndex).IsAnyPermanentLoadBefore28Days(), and that call runs with no check. So any caller that passes a null memberData crashes here, before a single diagram point exists. The age and the isLoadedInAgeLess3Days flag come in separately, so apart from this flag the diagram does not depend on memberData.

I could return early or throw a clearer error, but a standalone section should still get a diagram. The narrowest fix is to guard the flag with memberData != null && so it falls back to false. That means no early permanent loading. The same expression appears in several sibling creators, one ULS, two accidental and the two in Bridge, so each one needs the same guard. A test should build each diagram with null memberData and check that no exception is thrown and that the strength matches the case where the flag is false.